DbCodificator.PrepareCreation returns null for every version and root id, so callers get no table structure for the codificator database. GetWhereByID also returns null, which gives no filter for looking up a row. Both should return real results so the schema can be created and rows looked up by ID.

Right now DbCodificator.PrepareCreation ignores its version and idRoot and returns null, and its doc comment tells callers to handle that null. The nested codificator's GetWhereByID likewise returns null, so no WHERE text exists for selecting a row by ID. I plan to build a DbCodificatorStructure for the given version through Schemas.StructureBuilder.Build over the DbCodificator type. Then I take the LI_ALTER_VERSION and C_PATH tables out of the built structure with StructureBuilder.Table and assign them to its fields. That matches how the sibling classes such as RbCodificatorsTurbo and DbTransportation are being filled in. idRoot goes unused here, since the tables are the same for any root.

GetWhereByID should return "ID = '{id}'", matching the other codificators. Both doc comments need rewriting to drop the "returns null" wording. A test should check that PrepareCreation returns a non-null structure whose LI_ALTER_VERSION and C_PATH are set for more than one version and root id, and that GetWhereByID yields exactly the ID filter. Callers that currently guard against null probably need a look.